Loading a saved JPEG does not reliably restore its calibration scale. The scale is stored in the image's EXIF data, and loading should pick it up so that measured lines are correct. Saving an annotated image with a backup folder enabled should also write an identical copy into that folder, with no "Problem saving JPEG" error, however the backup folder path is written.

Today ReadExifData fetches only the user comment tag (0x9286), converts it to a string and parses the scale out of it. I also need the maker note (0x927c), which probably holds the scale data that gets written on save. I will fetch it in the same try block and trace its text as "EXIF Data". Because the parsing further down probably reads oStr, assigning the maker-note text to oStr means the parser works on that text. I still need to check this against the writer. One consequence: GetPropertyItem throws when a tag is missing, so an image without either tag now returns early and keeps the current scale. I will update the comment to say so. The load test gets a more general name, because the scale no longer comes only from the user comment.

For the backup copy, szBackupFilename is built by joining SavePathBackup, a hard-coded "\\" and the file name. That breaks if the folder value already ends in a separator or has other quirks. Path.Combine handles those cases, so I will use it. The annotation test should enable EnableBackupPath with a real backup directory. It should fail if the "Problem saving JPEG" box appears, and it should check that the backup bytes match the saved file. The test's Dispose must restore SavePathBackup and EnableBackupPath.